The SQL Server version-check methods in this services class use local names that are hard to read. The major version is held in `majmaj` and the build number in `buildmaj`, which wrongly suggests the build is also a "major" value. The names should say plainly what each value is, so anyone reading or reviewing the threshold logic can follow it. The check results must not change at all.

Three methods read `srv.Version.Major` into `majmaj` and `srv.Version.Build` into `buildmaj`. One accepts major exactly 10 with build at least 1600. One needs a matching `edtn`, then accepts major above 9, or major 9 with build 1399 or higher. One accepts any major of 11 or higher. The doubled "maj" in both names is unclear and makes the build variable look like a second major version. That is confusing right next to comments that talk about major versus build. I'll rename them `majorVersion` and `build` in each method and touch nothing else. The comparisons, the nested ifs, the comments and the try/catch behaviour stay exactly as they are. I'm not pulling the repeated version reads into a shared helper. That would widen the change beyond naming, and the third method reads `build` without ever using it, which is worth noting but not worth reshaping here.

These are method-local variables, so nothing outside the methods can depend on them. I should still check whether other methods in this file use the same odd names, so the naming stays consistent. Tests should pin the existing boundaries: 10.x at build 1599 false and 1600 true; 9.x at build 1398 false and 1399 true when the edition matches; 10.x true whatever its build; and 10.x false while 11.x is true for the last check.